Recurring appointments written to the PST sometimes come out with the wrong recurrence. When a weekly pattern lists several days, such as Monday and Wednesday, only the last day listed survives. When a monthly pattern gives a day of the month, the stored value is a bitwise merge of the listed day numbers rather than the actual day, so the meeting lands on a wrong date. In some monthly and yearly cases where the pattern details are missing, the item gets no sensible recurrence handling at all. Users expect Outlook to show the same recurrence as the source calendar.

Inside the recurrence switch, the weekly-style branch splits the day list and, for each entry from "0" to "6", assigns the matching rdoDaysOfWeek value to objRedRDORecurrencePattern.DayOfWeekMask with a plain assignment. Each pass overwrites the one before, so a Monday/Wednesday/Friday pattern becomes Friday only. DayOfWeekMask is a bit mask, so each day's flag should be OR-ed into it. The monthly branch does the opposite. It OR-s every value from DayOfMonth.Split(';') into objRedRDORecurrencePattern.DayOfMonth, but that property holds a plain day number, not a mask. Combining day numbers bitwise gives nonsense: 3 and 5 become 7. So the two operators are simply swapped, and I'll switch each to the other.

For DayOfMonth, plain assignment means the last entry in the list wins. A single RDO pattern can only hold one day of the month, so I accept that rather than building a mask the API doesn't support. For DayOfWeekMask, the OR depends on the mask starting at zero for a new pattern. I'm assuming that is the case for a freshly obtained recurrence pattern, but it is worth checking. Entries outside "0" through "6" still fall through to the default and add nothing.

The other problem is how the switch is laid out. The monthly and yearly cases each wrap their work in an if on the pattern data being present, and when that check fails they just break. The item is then left half-configured instead of being treated as non-recurring. RecType.NONE already handles the non-recurring case, so in both places I'll add an else that does goto case RecType.NONE. C# needs goto case to jump to another label, and reusing that label avoids copying its body. What needs a look is whether the NONE case depends on anything the earlier branch may already have touched, such as a recurrence pattern that was obtained but never filled in.

Tests should cover a weekly pattern with several days and check that every selected day is set in DayOfWeekMask. They should cover a monthly pattern with one day of the month and check the exact day number stored. They should also cover monthly and yearly items with missing pattern details and confirm they come out the same way RecType.NONE items do.